In the block that builds the assembly_status update, the first process row is held in a variable named dtoList2. That name suggests a list and says nothing about what it holds, which makes the SQL harder to read. The variable should be named for the single process row it holds. Behaviour must not change.

When processRows is non-null and not empty, the code takes FirstOrDefault() into a dynamic variable called dtoList2. It reads process_idx and process_code from that variable to build updateTestingSql, which updates assembly_status for the row matching SerialNo. The name is misleading in two ways: the value is one row, not a list, and the "2" suffix carries no meaning that the code explains. I'll rename it to processRow, matching the collection it comes from.

This is a plain rename in one scope, so only the declaration and the two uses inside the interpolated SQL need to change. The SqlText escaping, the Convert.ToString call and the WHERE clause all stay exactly as they are. Although the variable is dynamic, the compiler will still catch a missed reference. I'll confirm there are none inside this if block. Any test would only need to check that the generated SQL is unchanged for a sample row.